A player who links Facebook gets no help finding Facebook friends who also play; they must be found and added to the game-center friends one by one. When the Facebook friends list comes back, each friend who plays and is not yet a friend, or already asked, should get a friend request.

The game center already has what this needs. SearchUsers looks players up, IsFrendOfMine and IsFrendRequestSent tell me the current state, and AddToFrends sends the request through GameCenterRequests.SendAddToFrendsRequest. OnRequestError handles failures. Nothing yet takes the result of the Facebook friends call and turns it into requests. I will add a static handler that takes the FBResult directly, so the Facebook call can hand it over as its callback. If result.Error is set, the handler passes the error to OnRequestError and stops. Otherwise it reads the friend ids with FacebookBinding.DeserializeJSONFriendIds. The call site that fetches Facebook friends still needs wiring, probably in another file.

For each id I run SearchUsers. The search may match loosely, so I keep only users whose FBUserId equals that id exactly. I copy the loop variable into a local before the lambda so each callback sees its own id. Users who are already friends, or who already have a pending request, are skipped so no duplicate requests go out. This makes one search per friend, which could get heavy with a long friends list; a batch lookup would be better if the backend has one. A test should pin down that the exact-id filter holds, that no request goes to friends or already-asked users, and that an error result sends nothing.